The sampler's prep command setup (Heat, ReturnAll, Mix, Move) casts each command to ISymbol just to set its AuditLevel, even though the command objects already expose that member directly. The casts add noise, hide the real type, and make readers wonder whether some special interface behaviour is intended. I want these redundant casts gone so the code reads plainly, in line with the same cleanup happening across the other drivers. Behaviour must stay exactly the same: each of these commands still gets the audit level that skips sequence checks when the GC is offline.

Right now each Create method for the prep commands builds the command through m_DdkDevicePointer.CreateCommand, adds any parameters, then writes ((ISymbol)m_PrepCmdX).AuditLevel = AuditLevelConst.SequenceCheckExcludingAllocateAndOffline before hooking OnCommand. The cast is there only to reach AuditLevel. Since the same fields are used elsewhere without casts (AddParameter, OnCommand), and the parallel work in other drivers drops similar ISymbol and IDevice casts, I take it the command type already offers AuditLevel through its interface chain, which makes the cast a plain upcast that does nothing.

The fix is to assign AuditLevel straight on the field. I'm not adding a helper that wraps "create command and set audit level". That would be tidier for four near-identical blocks, but it goes beyond the cleanup and would change the file's structure without need. I'm also leaving the comment about skipping sequence checks when the GC is off where it is, because it still explains the chosen constant.

The one risk is an explicit interface implementation or a member hidden by a `new` declaration. If the command interface declared its own AuditLevel, removing the cast could bind to a different member. I should check that AuditLevel on the command type resolves to the ISymbol property. If it does, the compiled behaviour is identical. A build that passes shows the member resolves. For tests, a check that each of Heat, ReturnAll, Mix and Move ends up with SequenceCheckExcludingAllocateAndOffline after creation would pin the behaviour. Any other casts in this file that the cleanup covers should be handled the same way.